The trimming routine in LAFM_MainScr that cuts silence off a recorded clip is hard to follow. Its local names, waveData2 for the full recording and xxx for the sample probed when a zero shows up, say nothing about what they hold. I want these locals named for their meaning so the trimming logic reads clearly. Behaviour must stay exactly as it is.

The routine copies the whole clip into a float array sized samples times channels. It then scans that array. The first nonzero sample sets start. When a zero sample appears past index 100, it looks ahead for the next nonzero value, and if there is none, that index becomes end. After that it copies the span from start to end into waveData and applies the gain shaping. The behaviour is fine. The problem is that waveData2 reads like a second copy of waveData, when it is really the raw recording. And xxx hides the fact that the variable only answers one question: is there any nonzero sample left after this point?

I'll rename waveData2 to recordedData and xxx to nextNonZero, and keep every comparison, bound and loop exactly as it is. That includes the i > 100 guard, the fallback that sets end to the array length, and the early break. I considered pulling the look-ahead out into a helper that returns a bool, but that reshapes the control flow. For a naming-only cleanup I'd rather leave the structure alone. waveData keeps its name because it really is the trimmed output. Both locals are local to this method, so nothing else needs to change. A test should confirm that a clip with leading and trailing zeros produces the same trimmed length and the same gain-shaped samples as before.